The connection code does not match the Asite client classes it builds on. Those classes now expose the logged-in user, the login error and the error code under different member names, so login, the current user's display name and the API-error check no longer line up with them. Connecting should again report failures correctly, show the right user name, and hand the right user ID to the folder and document services.

Today the connect method asks the session manager for the session through GetSession() and for the error through GetError(). It then passes CurrentUser.UserId to FolderService and DocumentClient2. The display-name property reads CurrentUser.Name, and the error info flags an API error when APIError.StatusCode equals the string "APIError". The session manager now holds the result of Login in a User property and builds its auth client from User.Sessionid. APIError is filled through ERROR_MESSAGE, ERROR_CODE and ERROR_DESCRIPTION. So this file has to follow those names: User and AuthorizationError on the manager, UserID and User_Name on the user, and ERROR_CODE on the error. I am not adding adapter methods on the manager, because the other services are moving to the raw names as well.

The error check becomes numeric: an API error means a non-null APIError with ERROR_CODE other than zero. This has an edge case. The download path builds an APIError with ERROR_CODE = 0 for the content-type failure. If such an error ever reaches this class, it would not count as an API error. I still need to look at whether AuthorizationError can carry a zero code. A test should pin down three things: a failed login returns false with the error attached, a successful one passes UserID to both services, and the user name falls back to an empty string when there is no user or no name.